Every call to the tween helpers (Scale, ChangeAlpha, ChangeColor, Fill) has to spell out a type argument, even though nearly all callers pass the same one for each tween. That makes everyday calls noisy and easy to get wrong. Plain calls such as Tween.Scale(obj, …) or Tween.ChangeAlpha(obj, …) should work without a type argument and behave like the typed call most callers use today. Existing typed calls must keep working as they do now.

Right now Tween only has generic versions such as Scale<T>, which starts the _Scale<T> coroutine on gameState.Instance. ChangeAlpha, ChangeColor and Fill have generic versions too. T never appears in the parameter list, so C# cannot infer it, and every caller has to write something like Scale<GameObject> or ChangeAlpha<tk2dBaseSprite>. C# has no default type arguments. So I am adding plain, non-generic overloads with the same parameters and defaults, and each one just forwards to the generic method with the type most callers pick. That is GameObject for Scale, tk2dBaseSprite for ChangeAlpha and ChangeColor, and tk2dTiledSprite for Fill. I should still check those picks against the actual call sites. ChangeColor's isSlerp and pauseTime and Fill's tweenSide (default TWEENSIDE.HOR) have to be forwarded too, not dropped.

Scale is also commonly wanted on a Transform. So I am adding a Transform overload that forwards o.gameObject to Scale<Transform>. Overload resolution should stay clean. A call with an explicit type argument still binds to the generic method. The GameObject and Transform overloads differ in their first parameter type, though a bare null argument would probably be ambiguous. The existing callers, such as the card, scroll and relic scripts, keep their explicit typed calls and need no edits. A test should check that an untyped call behaves the same as the matching typed call, and that explicitly typed calls are unaffected.